In the follow-up detail form, saving the risk factors or the medication record while the service is unreachable gives the user no feedback. The save quietly does nothing, so staff may believe their data was stored. Both saves should clearly tell the user that saving failed and to try again later.

Both save handlers post through the client factory and branch on result.Success. On success they read "Msg" from the DataString JSON and show it if it is non-empty. The else branch in each is empty, so a failed reply shows nothing. One handler uses XtraMessageBox and the other uses MessageBox. I keep each handler's existing style and only fill the else branch with "保存失败，请稍后重试！". I also correct the comments that still say a failure shows nothing. The catch and rethrow paths stay as they are.

For the test, I extend the existing detail-form test rather than write a new fixture, because the form is already loaded and the first three "保存成功" messages are already recorded. I point the static DBHelpClass.baseAddress at an unreachable local port through reflection, since it is non-public. Then I click simpleButton_Hold and simpleButton_SaveMedication. I restore the address in a finally block so later tests are not affected. This probably relies on the client returning Success false on a connection error rather than throwing, which still needs a check. The test pins the exact sequence of five messages.